Applying a settings file from the mount-position list has three problems. If no authenticated BWC is selected, the window still opens the file dialog and only finds out afterwards that there is nothing to apply to. It should say so first, with an "Error" message. Applying a second file to the same BWC also carries over what the earlier file left behind, so IMPORT does not hold only the last file applied. Finally, the applied time is recorded only for the BWC currently open in the main window. Every BWC a file is applied to should get its own time.

Today `btnApplyConfiguration_Click` opens the OpenFileDialog right away and passes only the chosen path to `applyConfiguration`. That method then walks `selectedDevices()` itself. If nothing usable is selected, the loop runs zero times, `failed` stays 0, and the user sees "The configuration file has been applied." after picking a file for nothing. I want the selection resolved before the dialog. `selectedDevices()` should show "No authenticated BWC is selected." under the caption "Error" when its list is empty. The click handler should then return early and pass that same list into `applyConfiguration(devices, cfgPath)`. The BWCs applied to are then the ones chosen at the click, and the test can name a target directly instead of relying on ListView selection state.

The second problem is repetition. `frmMain.DoApplyConfiguration` writes into the BWC's RAM folder, and an earlier file's output in the temporary folder and IMPORT is picked up and written again with the next one. Calling `frmMain.WipeOutConfiguration(device.RamFolder)` before each apply clears that. It seems simpler than teaching `DoApplyConfiguration` to merge or overwrite selectively. The rule is then that the last file applied is what IMPORT holds.

Third, recording only happens under `if (device == currentDevice)`. `frmMain` keeps applied and copied times keyed by its own `SerialNumber`. I could add a serial parameter to `UpdateApplyInfo` and its siblings. But a small helper that temporarily sets `main.SerialNumber` to the device's serial, runs the record action, and restores the shown serial keeps `frmMain` untouched, and it works for both the apply path and the copy path. If `main` is null or disposed, nothing is recorded. That matches today's behaviour, where the old check would never match without an open main window. One more thing needs fixing. When `openDevice` builds a fresh `frmMain`, the constructor does not select the System Mode from the BWC, so I also call `DoChangeDevice(adminID, true, true, true)` right after constructing it.

The test has to exercise all of this with two cameras. `plugCamera` gets an optional RAM folder so a second BWC under a different `CAM02` path can appear. `authenticate` must stop hard-coding `BWS12345678`. It should derive the data folder from the device's RAM folder's parent plus "BWS" and its serial number, or the two devices would share one data folder. A `settingsFile` helper builds zips whose `config5.xml` carries a distinct `TimeZone/ShortName`, T11 or T22, so I can tell which file ended up in IMPORT.

The test should pin down several things. First, clicking apply with nothing authenticated answers modal windows through a timer, and exactly one window appears, titled "Error". Second, after authenticating both BWCs and opening one of them in `frmMain` via `openDevice`, applying a, then b, then a again to the other BWC leaves a single `config5_*.xml` in its IMPORT containing T11. Applying a, b, a rather than just a twice shows that stale output from b is really gone. Third, `main.ConfigAppliedTime(other.SerialNumber)` is no longer `DateTime.MinValue`, which proves the non-current BWC got its own time. The test must close and dispose `main` as well as the list form so no window leaks into later tests.

Edge cases to keep in mind: devices are located by `RamFolder` rather than list index, because the order in which the watcher adds the two cameras is not fixed. The serial swap must always restore the shown serial. If the record action can throw, that probably deserves a try/finally. Whether callers of `selectedDevices()` other than apply also want the new error message still needs a look.